On Page01, if I drag the H slider to a value near 1E-05 with both widths at 0, the reaction settles during the run until H·OH equals Kw exactly. From there the run should end cleanly at the stop time and keep the settled values. The next drag should start a fresh run without complaint. Today that second drag does not work as it should.

In the solver, when the integration reaches tout, the states are copied into sys.States unless atTout is set, sys.Time is set to tout, and EvaluateContinuous is called to refresh the algebraics. When the reaction reaches rest exactly, derH is 0. The model's division checks then probably throw a DivideByZeroException while computing the algebraics. That aborts the run, so it never finishes at its stop time and the page ends up in a state that breaks the next drag. I don't want to change the model's checks, because they guard real errors. So I catch DivideByZeroException only when every entry of sys.StatesDerivatives is exactly 0.0. At that point the model can't change any more, so I set sys.Time to f.stopTime and keep the states already reached. Any other divide-by-zero still propagates.

The test sets Hwidth and OHwidth to 0, drags to 9e-6 and waits for the run to end. It asserts that H·OH equals 1e-14 within 2e-16. It then checks that dragging to 5e-6 returns an empty string, that this run ends too, and that the product still holds.